In the fresher quest window, quickly selecting several quest items in a row can show the wrong quest or mix content from several quests. An earlier display routine keeps running after a new selection. Only the most recent selection should drive what the window shows.

Right now OnSelectItem stores the chosen item in m_CurQuestItem and starts ShowQuestItem as a coroutine on MainGame.maingame. It never keeps the handle. If the user picks another item before the first routine finishes, both run at once. Whichever finishes last wins, and the panel can end up showing a stale quest or a mix of the two. The fix is to keep the Coroutine handle in a private field and stop the previous one before starting the new one. The routine runs on MainGame.maingame rather than on this window, so the stop call has to go to that same MonoBehaviour.

I could instead have ShowQuestItem compare its argument to m_CurQuestItem and bail out when they differ. That would mean scattering checks inside the routine. Stopping the old routine is simpler. One edge case: a routine that has already finished leaves a non-null handle behind, and stopping it should be harmless, though that is worth confirming. Stopping a routine halfway may also leave partial UI state, and ShowQuestItem probably needs to reset the view when it starts. A test should select two items rapidly and check that only the second one's content appears.